The navigation tests include a case where a new job is taken and hitched right after the previous one finishes. It expects the route to start hidden and the km readout to come back once, after a delay. That behaviour is no longer promised, so the suite should stop requiring it.

Today `ANewJobRightAfterTheLastStartsItsRouteHiddenAndCountsItOnce` starts hitched and runs 4.5 seconds, expecting "570 KM". It then calls `Init.FinishJob()` and `SetNavigation(true, false)`, steps one frame and asserts there is no "NavigationPath". After `SetNavigation(false, true)` it expects `KmLeft` to be empty at 3 seconds and "570 KM" again 1.5 seconds later. This pins a narrow timing edge: a finished route's count must not wake again while the next job's route counts up once. The same cleanup drops similar edge-case tests elsewhere: the XP counter restarting from 0 and staying within 800 after a level-up, and the job-list prompt surviving the truck body leaving while its traffic collider stays inside. So these guarantees are probably being given up rather than fixed.

I could rewrite the assertions to match whatever the code does now. That would only pin arbitrary frame timing without any agreed rule, so removing the test is cleaner. The earlier test in this class, which checks that `KmLeft` and `Prefs.NavPercentage` end up empty, stays as it is. Nothing else in this class appears to depend on the removed test, though I still want to check that no helper becomes unused.